Birth dates and ID expiration dates that contain letters need to be rejected, for example when a barcode misreads a day or a year. Today only out-of-range numbers such as month 13 are covered. Letters should fail the age check the same way an impossible date does: CheckAge returns false and the age stays zero. An expiration such as "20300a01" should not convert, so no bogus date reaches the age and expiry decisions.

The tests already pin down that CheckAge on AgeClass rejects a month of 13, a year below range, an age under 5 and an age over 100, and that ConvertExpirationYYYYMMDD rejects "20301301". Nothing covers non-digit characters, which a scanner can produce from a smudged day or year. The parsing inside AgeClass probably assumes digits when it splits the MMDD, year and YYYYMMDD strings. It could throw on a letter or quietly turn it into a wrong number. I need to check how it extracts each part.

I want letters to take the same failure path as other impossible dates: a false result with age zero, not an exception. So I add "12ab" with year "1990" and "0101" with "19a0" to the existing loop of impossible birth dates, which already asserts false and age zero. I also add "20300a01" next to the month-13 expiration case. Putting them in the existing cases keeps a single rule for what counts as an impossible date.